When players drag to aim and let go, a small finger flick at the moment of release can send the shot off at a different angle from the one they settled on. A quick tap, meanwhile, can be pulled toward earlier aiming angles. Release shots should fire at the settled aim, and taps exactly where tapped.

In the input switch, the case for CannonInputResultType.AimAndShoot records the angle in _flickRejector and fires at GetNoFlickAngle(). The plain Shoot case fires straight at result.angle. The comment explains that smoothing is for a shot that "follows recent aiming samples". That describes a release after dragging, which I take to be Shoot, not a one-shot tap. So the two cases have their behaviour swapped. The release shot uses the raw last sample and picks up the flick. The tap can be dragged toward stale samples left in the rejector from earlier aiming.

I'll swap the bodies. Shoot records the angle and fires at the no-flick angle. AimAndShoot fires at result.angle directly. I'll reword the comment to say "release" instead of "tap". The Aim case still records each sample, so a release has recent history to settle on.

It still needs checking that the input side emits Shoot on release and AimAndShoot on tap as I assume.

Tests should cover two cases. First, a drag whose final sample jumps sharply should shoot at the settled angle. Second, a tap that comes after earlier aiming should shoot at the tapped angle.